The method that disables the local Xplorer check on port 22099 is named as if it turns logging off. That misleads anyone reading the code or tracing why the check stopped. Its name should say what it does, and its behaviour should not change.

In the S1Agent namespace there is a method, SetLogOff, that sets localcheck to false and logs "Local Xplorer Check (22099) is OFF". It is called from two places. One is the fallback path, where a comment says port 22099 may not be in use and the check should be skipped next time. The other is the configuration parsing, where a value of "FALSE" or "OFF", compared case-insensitively, disables the check. Nothing in it turns logging off; it still writes a log line. So the name suggests it silences logs, and that is wrong. Someone could reasonably call it when they mean to reduce log output.

I'm renaming it to SetLocalCheckOff and updating both call sites. I'm keeping the body the same, so localcheck and the log message behave exactly as before. I'm not changing the existing localcheck flag or adding a setter with a parameter, because that is more than this problem needs. The method is private to the class, so renaming it affects only callers inside the class. No new test is needed beyond confirming that both paths still set localcheck to false and emit the same message.